On the master-data editor's second debug screen (the immediate-mode GUI that sends DEBUG_EDIT), the back button in the footer below the update button does not take the player back to the data view. Pressing back should return to the editor's data view, so the debug tools can be moved between without leaving the editor.

Today the back handler in GVMDWndEdit2 sets SceneMDEdit.DEBUG_INDEX to 1 and calls MgrScene.SetNext with E_SYS_SCENE.MD_EDIT. The editor scene chooses its debug screen when it reloads. The target is the scene we are already in, so SetNext probably does not rebuild it, and DEBUG_INDEX is never read again. The second debug screen stays up. MgrScene already has SetNextReload, which probably forces the same scene to rebuild. Switching to it keeps the screen choice where it already is, in the scene reading DEBUG_INDEX. I prefer that to hiding and showing windows by hand inside the scene. What SetNextReload does in detail still needs a look.

The existing test drives this screen and checks the DEBUG_EDIT payload. It then sets DEBUG_INDEX to 1 itself as cleanup. Instead it should tap the back button at 16,410 in the footer at frame 5 of a 150-frame run. It should then assert that the active scene is still SceneMDEdit, that the output shows [GVMDWndEditDataView], and that it no longer shows [GVMDWndEdit2]. Since back itself sets DEBUG_INDEX to 1, the manual reset can go.